A playing audio event can only be cut off at once, and callers have to read the "has ended" flag backwards to tell whether it is still going. Sounds should be able to end over a given number of seconds of game time, and offer a direct "still playing" check.

Today the event exposes IsEternalStatus, which turns true once the sound has ended, and a parameterless Stop that calls DeALNative.Stop on the voice and then Complete(true). I am adding a read-only property that is the negation of IsEternalStatus, so callers stop writing the double negative. I am also adding an overload of Stop that takes a float fadeTime. It runs a coroutine through JobManager as a Job named after BankName and EventName, rather than blocking or relying on a per-frame update the event does not have.

The routine takes UnityEngine.Time.time plus fadeTime as its end, yields each frame while the sound has not ended and the end is not reached, and then calls the plain Stop. Because it uses Time.time, it follows game time and pauses with it. The routine does not touch the volume itself, so the fading the doc comment promises still needs a look. If the sound ends on its own first, the loop exits early and Stop still runs, so Stop and Complete(true) on an already ended voice also need a check. A test should pin down that the event is still available before fadeTime passes and not after, and that an early natural end does not break anything.